Code working with a client proxy's change listener casts it to Transactor before every snapshot, registrar lookup or change application. The casts clutter the code, and a listener of any other type fails only at runtime with an InvalidCastException. Callers should be able to use the listener as a Transactor directly, so a mismatch is caught when compiling.

In this file, ChangeApplicationListener is cast to Transactor four times: the return-from-away flow casts it to get the TeamAgentTransactor registrar, to take an IndexedSnapshotAsync and to ApplyChangesAsync with the built ChangeSet, and a separate method casts it to take a SnapshotAsync for the name lookup. The same cast is repeated in the period merging, duplication, loading, export and management code. The cause is that the listener property is probably declared with a broader type than Transactor, although every caller needs Transactor members. I plan to narrow that declaration where the property lives, which still needs a look, and drop every cast. A shared helper that performs the cast would also remove the repetition, but it would keep the failure at runtime, so I am not taking that route.

The registrar lookup keeps its null-conditional and the fallback to Task.FromResult of null. Casting a null reference never threw, so a missing listener still produces a null registrar instead of an exception. Every place that assigns the listener has to supply a Transactor once the type is narrowed, and the compiler will find those assignments. Some comments still say that a listener of another type throws InvalidCastException; those need rewording. The build proves most of this change. A test should check that the return-from-away flow with a null listener still continues with a null registrar, and that snapshots and applied changes go to the same listener as before.